This parser reads symbols like "XYZA1501245.00": a ticker, a month letter, day and two-digit year, then a strike. It keeps only the whole-number part of the strike, so 245.50 becomes 245. It also accepts at most 15 characters, so a five-letter ticker with a four-digit strike is rejected. The format should instead carry the strike in cents, followed by ".U" (for example "XYZA150124500.U"). Reading it back must give the exact strike, such as 432.5 or 1250. Text in other brokers' formats must be rejected cleanly, not misread, so that every broker's symbols round-trip.

Right now `TryParse` checks the length and then calls `TryGetSymbol`, `TryGetDate` and `TryGetType`. The strike helper takes the digit run that `SplitCharsAndNumbers` produces, drops the four date digits, splits on '.' and parses only `prices[0]`. That is why "245.50" comes back as 245. Any fractional strike is lost, so a put at 432.5 cannot survive a write-then-read cycle. The length rule `> 12 && < 16` also caps symbols at 15 characters.

I want the strike written in whole cents with a ".U" suffix. The part before the '.' is then the entire strike, and I parse it and divide by 100: "24500" gives 245 and "24550" gives 245.5. Parsing a decimal strike would also fix the fraction, but the cents-plus-".U" form has no ambiguity about the decimal point. I only change the parse so that a failure still returns false before the division. `SplitCharsAndNumbers` only inserts a space where a letter meets a digit. The '.' sits between the last digit and 'U', so ".U" stays inside the digit run and `Split('.')` still isolates the cents. I'll update the doc comments and examples to the new form.

The length bound has to grow. Take the longest case, a five-letter ticker like GOOGL with a 1250 strike. That is 5 letters, 1 month letter, 4 date digits, 6 cents digits and 2 for ".U", which is 18. So the upper limit becomes `< 19`, and 13 stays the floor.

The wider window makes this parser more likely to accept text it shouldn't. I'm adding a shape check before the field helpers run. After spacing, the text must split into exactly two parts. The first must be all letters, which I expect the existing `IsAlphabets` extension to handle; that is worth confirming. The second must be longer than 4 characters, so the date substrings and `Substring(4)` always have data and at least one character follows the date. Text such as "GOOGL 250117C01250000" or "AAPL 01/15/2021 150.50 P" splits into more parts and is rejected instead of throwing or being misread. Other parsers are getting similar guards, and the factory order is changing so Interactive Brokers is tried before TradeStation. It is probably worth checking where this parser sits in that order too.

The test should round-trip each broker's output through the factory for three contracts: AAPL 250 call, SPY 432.5 put and GOOGL 1250 call. That pins down the cents scaling, the fractional strike, and the 18-character five-letter case. I'd also like a check that a foreign-format string makes this parser return false rather than throw.